Two runtime failures in the expression-based accessors need fixing. First, a compiled method invoker whose result type is object fails when the target method returns a value type or returns void. Callers should get a boxed value, or null for void methods. Second, a string indexer written with quotes, such as ["key"], currently looks up a key that still includes the quote characters, so lookups miss. The key should be passed without its quotes.

When TResult is object, the method-call builder passes the raw call expression straight to Expression.Lambda<Func<object, object[], TResult>>. That only works when the method returns a reference type. If it returns a value type, the body type doesn't match object and building the lambda throws. If it returns void, there is no value at all. The non-object branch already wraps the call in Expression.Convert. So for object I want Expression.Convert to object, which boxes value types and is harmless for references. For void I want a block that runs the call and then yields a null constant. I can't use one Convert for both cases, because converting void is invalid. That is why the result type gets checked first.

For indexers, a segment whose text contains a double or single quote goes into a string constant unchanged. So the indexer receives "\"key\"" and not "key". Trimming both quote characters from the ends fixes this and still leaves any quotes inside the key. Tests should cover: an int-returning method, a void method returning null, a reference-returning method, and dictionary-style indexing with both double and single quotes.